On the scheduled-maintenance screen, pressing Delete while typing in the search box (tbLocalizar) should only edit the text. It must not trigger the "Confirma exclusão?" prompt for the selected record. Delete should still offer to remove the record when the grid has focus. Otherwise someone fixing a search term could be asked, unexpectedly, to delete a maintenance.

The screen uses KeyPreview, so its KeyDown sees every key before the focused control does. The handler probably reacts to Keys.Delete by asking to delete the current row, whichever control has focus. That is why the confirmation can appear while the user is editing the search text. The handler needs to check where focus is, probably through ActiveControl or the grid's Focused state, and act only when the grid has it. That check lives in the view, not in this test. It is better than dropping KeyPreview, which would also change how the form's other shortcuts are routed.

To test it, I need a way to send a key with focus on a chosen control. The helper calls Focus() on that control and then invokes the form's protected OnKeyDown through reflection. This copies the preview path without real input. I send Delete once with the grid focused and once with tbLocalizar focused. The dialog handler answers "No", so nothing is deleted, and the test asserts that exactly one "Confirma exclusão?" message appears. I do this while the "hilux" filter is active, so the grid has a row selected, and clear the search afterwards.